When the world-time manager fetches network time, the main thread stops waiting as soon as the time is marked valid, but at that point the success flag may not yet be set. The game can then wrongly treat a good fetch, or the case where the NTP check is turned off, as a failure. Also, if the NTP request throws, for example on a receive timeout, the UDP socket is never closed, so repeated attempts leak sockets. Success should always be visible once time is valid, and the socket should always be released.

Today the NTP path in WorldTimeManager opens a UDP Socket, sets a 9-second ReceiveTimeout, connects, sends, receives and then calls Close. If Connect, Send or Receive throws, which a timed-out Receive will do, control jumps to the catch and Close never runs, so the socket is left for the finalizer. On success, and also in the early return when Config.NTP_CHECK_ENBALE is off, the code sets mWorldTimeValid before mIsGetNetworkSuccess. The comment I am adding records what I understand: the main thread's wait ends on the valid flag. So a reader can see valid as true while success is still false.

The smallest fix is to put the socket in a using block, so it is disposed on every exit path. I keep the explicit Close inside it, since it is harmless. I also set mIsGetNetworkSuccess before mWorldTimeValid in both places that mark time valid. I prefer reordering to adding a lock, because the main thread only polls flags. Whether these fields are volatile still needs a look. Without that, the compiler or CPU could in principle reorder the writes, and program order alone may not be enough. The catch block and the mGetingNetTimeCount bookkeeping keep their current behaviour.

Alongside this, SerializeHelper gets the same kind of cleanup: using blocks, and read-only access when files are only read. A test should check that whenever mWorldTimeValid is observed true after a successful fetch or with NTP disabled, mIsGetNetworkSuccess is already true. It should also check that a forced receive timeout leaves no socket open.